Calling UpdateTransit on a transit only clears that transit's own input and output place references. The places still list the transit in their transit lists, so the graph becomes inconsistent. Detaching a transit should remove it from both ends, so places no longer reference it.

Right now UpdateTransit looks the transit up by Id. If it exists, it sets InputPlace and OutputPlace to null, and the doc comment says outright that the places' transit lists are left alone. The result is a one-sided link: the old input place still holds the transit in its OutputTransitList, and the old output place still holds it in its InputTransitList. Anything that walks the places' lists will find a transit that no longer points back. To fix it, I remove the transit from those two lists before nulling its references, while I still know which places they are. Each end can already be null, so each removal needs its own null check. List.Remove on an entry that isn't there just returns false, so that case is fine. An unknown Id still does nothing, and I'll update the summary comment to describe the new behaviour.

A test should link a transit between two places and call UpdateTransit. It should then assert that both ends are null and that neither place's list contains the transit. It should also cover a transit that has only one end set, and an Id that doesn't exist.